Two faults in the puzzle screen need fixing. A scripted `call` with an argument that does not fit, such as `call PuzzleView.OnZoomSliderChanged half`, should make only that line report an error while the script carries on. After resetting a puzzle, tapping hint and then a cell should show "0 hints - 0 credits" in the reloaded puzzle's hints menu, and the view left behind by the reset should stay untouched.

Right now the player builds each argument with Convert and calls method.Invoke with no guard around either step. A value like "half" for a float makes Convert throw, and an exception thrown inside the method comes back wrapped in a TargetInvocationException. Either way the exception leaves the call handler and the whole script stops. I want that line to return "error: " followed by the message and the next line to run as usual. For the wrapped case I report the inner exception's message, because the wrapper's own message says nothing useful. The zoom test should assert that Execute returns a string starting with "error: " and that the later board-scale check still holds, which shows the run went on.

The reset case is harder. After confirming the reset, the puzzle reloads with fresh cells, numbered from 25 on through m_cellPrefab_49. The old view probably still answers hint taps, or shares its hints text component with the new view. I still need to look at how the view and its listeners are torn down on reset. Pooled objects also keep whatever local rotation they had when despawned, so the pool has to reset that on spawn, and its own test should check it. The reset test should first grab the old m_hintsInfoText component. It then waits for m_cellPrefab_49 and gives the load a moment. Next it taps hint and cell 27. Finally it checks that the new menu shows "0 hints - 0 credits" and that the old text is still empty.